Many ViewModel files in TorteZa.Core carry `using` directives for namespaces they no longer reference. These come from older Iberbanca and Comun contracts, SmartActions, and assorted Omnicanalidad contract namespaces. They clutter the headers, trigger IDE warnings and hide real dependencies. They should be cleaned out while the code still builds unchanged.

This ViewModel file imports three Jaltatix.Iberbanca namespaces: BancaMovil Domains, BancaMovil Parametro and Comun Common. It also imports TorteZa.Core.SmartActions and three Jaltatix.Omnicanalidad namespaces: BancaMovil Parametro, BancaMovil Domains and Comun UI. The types the class actually uses probably come from Newtonsoft.Json, the Jaltatix models and Firma models, MvvmCross, JaltatixManagers and Presenters. Those imports stay. The other seven look like leftovers from earlier refactors, and they make the file seem tied to contract packages it doesn't need. If both Domains namespaces ever defined a type with the same name, they could also cause ambiguity.

I'm only deleting directives, not reorganising or sorting them, so that the change is easy to review and can't alter behaviour. The same sweep applies to the other ViewModels. Before I drop each namespace, I still need to check that no type, extension method or attribute in the file resolves through it. The real test is that the solution builds with no new errors, and that IDE0005 or CS8019 no longer flag these files.